The PeakVue linear gauge for each digital output is registered under its own widget-order group. It should sort with the other analysis widgets in the GUI, so that PeakVue appears where users expect analysis gauges. This needs to be consistent across the Common and Dixon profile modules.

In this digital output subpart, the PeakVue gauge path is built from feeder.MetaDataGuiPath plus a widget name for "PeakVue"/"LinGauge"/"DO"+number. It then goes to UIMetaDataLinGaugeWidgetPaths.SetUiWidget with GuiWidgetOrder.PeakVue. That gives PeakVue its own ordering slot instead of placing it among the analysis widgets. I'm switching the order argument to GuiWidgetOrder.ANALYSIS. The path, priority and "lblPeakVue" label stay the same, so only the sort position changes. The Dixon DigitalOutputSubparts call takes the same argument swap. Otherwise the two modules would order the gauge differently.

I'm also dropping the unused CommonProfileModule.Profile.Measurements using here, probably as part of a wider cleanup. I still need to check that no other SetUiWidget call uses GuiWidgetOrder.PeakVue before deciding whether that value can go. A test should assert that the metadata written at the exAnalysis path carries the ANALYSIS order.